Test helpers each build their own temporary data and resources folders and boot the game object by hand. The copies differ in layout, and some tests set up no folders at all. Every test should get fresh folders and a boot the same way, so tests stay isolated and easier to maintain.

Right now Play.Begin makes a "levelplay-" temp directory and writes an empty GameText.json and an Objectives.json wrapping the caller's objectives straight into it. It then points both PERSISTENT_DATA_PATH and RESOURCES_PATH at that same directory. SaveTests and MainMenuBoot do the same job with their own subfolder layouts, and CutsceneBoot only sets the data path. I'm putting one folder builder on TestLevel, next to its existing Boot: a temp directory with a Resources subfolder, texts and objectives passed in as raw JSON items, and the root directory returned. Play.Begin then calls it with no texts and its objectives string.

The real difference for Play is that resources now live in a subfolder instead of sharing the data directory. Play ignores the returned path, so nothing here depends on the layout. Callers that write Settings.json into the returned directory still find it at the data root. TextTests overwrites Resources/Objectives.json, which matches the new layout. A test should check that a level with objectives still boots without logged errors.